Vehicle glass does not show the current weather when the vehicle first comes up. It only updates after the weather or its intensity changes. Also, teardown leaves a ceiling-change subscription behind, and weather callbacks can throw if the glass helper is missing. Glass should reflect the current weather from the start and clean up properly.

Right now, initialization subscribes to the environment service's OnWeather and OnIntensity events and sets _initialized. It never applies the weather that is already active, so the glass keeps its default look until the first event fires. The fix is to call OnWeather with _environmentService.EnvironmentConfig.CurrentWeather just before marking the component initialized. I prefer this to waiting for an event, because the environment may never change during a session. At that point the GlassHelper may not exist yet, depending on which branch of the material switch ran. So both OnWeather and OnIntensity need a null-conditional call on GlassHelper, though teardown unsubscribes both handlers before it clears _glassHelper.

Teardown already unsubscribes the weather and intensity handlers but not OnCeilingChanged on _vehiclePerceptionController. I'll remove that handler too, guarded for a null controller. Tests should check three things: the glass state matches the weather that is current at initialization, a weather event with no helper does not throw, and after teardown a ceiling change no longer reaches this component.